The PDF function classes work, but the members they rely on have names that say nothing about what they do. The underlying COS dictionary is reached through a property called `BatchBuildClient`. The output count is called `AddDialog`, and the input count `OpenEditor`. Array-to-double conversion is `InsertComponent`, and number lookup is `EnableDialog`. Anyone reading or extending the exponential, sample or stitching functions has to guess each meaning from context, which slows review and invites mistakes. I want these members to have names that describe their purpose across the function classes and the COS helpers they call. Behaviour must not change at all.

The exponential function class is simple. Each of its three constructors writes FunctionType 2 into the backing dictionary. C0 and C1 read a PdfCosArray from that dictionary and turn it into a double array through `InsertComponent`. Their setters store a new PdfCosArray, or store null to remove the entry. The Exponent getter reads "/N" through `EnableDialog`, with a default of 0, and the setter writes PdfNames.N. An override of `AddDialog` computes the output count. When Range is absent, it falls back to the length of C0, then C1, and finally 1. The evaluation code uses that value as its result size.

None of those names match their job. `BatchBuildClient` is just the dictionary the function wraps, and the base class backs it with a field oddly called `address`. `AddDialog` is the number of outputs, and the base class's `OpenEditor` is the number of inputs. On the COS side, the names are unclear too. `InsertComponent` converts an array to doubles and `HideImage` converts one to ints. `EnableDialog` reads a number with a default, and `RemovePlugin` reads an int with a default. The code runs correctly, but every reader has to work out each meaning again.

I plan to rename them outright rather than add well-named wrappers next to the old members. Aliases would leave two names for one thing and the confusing ones would keep being used. The function members are internal, so renaming them changes nothing in the public surface. The new names are `CosDictionary` (with a `cosDictionary` field), `InputCount` and `OutputCount`. For the COS helpers they are `GetDoubleArray`, `GetIntArray`, `GetNumber` and `GetInt`. I will probably leave the base constructor's parameter named `address`. It is local and harmless, though renaming it would be tidy.

The main risk is an accidental change in behaviour, so I will keep every body identical. The `OutputCount` override in this class has to be renamed together with the virtual member in the base class, or the compiler will reject the override. Its fallback logic stays as it is, and so does the evaluation code's use of it. The Exponent getter keeps its literal "/N" and its 0 default, while the setter keeps PdfNames.N. I will not tidy that mismatch here, so the change stays a pure rename. Passing null to the C0 and C1 setters still clears the entry.

The rename reaches beyond this class. The base PdfFunction, the sample function and the stitching function all use the dictionary property and the conversion helpers. The factory method reads FunctionType through the int getter. The helpers themselves are defined on PdfCosArray and PdfCosDictionary, so those types change too. Any other caller in the project still needs a look, probably shading and colour-space code that reads Domain, Range or counts. A full build will catch anything I miss, because the old names will no longer exist.

Since nothing should behave differently, tests should pin down the existing contract. Each constructor of the exponential function should write FunctionType 2. C0 and C1 should round-trip through the dictionary, and setting null should remove the entry. Exponent should return 0 when /N is missing. The output count should follow its fallback order: Range first, then the C0 length, then the C1 length, then 1. Similar checks on the sample function's Size, Encode and Decode, and on the stitching function's Bounds, would confirm that the renamed array helpers still return the same values.